The event-queue code carries several bits of redundant noise: a pattern variable copied into a second local just to use it in a lambda, casts to a subtype only to read a member that the base type already exposes, and an alias of an already correctly typed parameter used throughout the conflict-detection branch. This makes the rename-collapsing, cross-account-move and conflict-detection logic harder to read and review. I want these spots simplified so the code states its intent directly, with no change in behaviour in any of these paths.

Today the rename-collapsing branch matches relatedOperations[0] as RenamedOrMovedEvent into rename, then copies it into originalRenamedEvt only to use that copy inside the FirstOrDefault lambda that looks for a CreatedEvent at the old path. Pattern variables can be captured by a lambda directly, so the copy adds nothing. In the move handling, both parent folders are looked up by casting fileEvent to MovedEvent. The cast is needed for OldParentPath, but fileEvent itself appears to offer ParentPath already, so the destination lookup can read it directly.

The conflict-detection method is similar. In the creation branch, the filter checks pending is FileOrFolderEventBase and then casts again to read EventType, while EventType seems reachable on FSEventBase itself. In the remote-id branch, addedEvent is assigned without a cast to a FileOrFolderEventBase local named addedIEvent, which shows addedEvent already has that type. The alias is then used for the remote id, for constructing ConflictInfo and as primaryEvt. Using addedEvent directly removes a name that suggests a conversion which does not happen.

I keep the is FileOrFolderEventBase check in the filter, because RelatedItem still requires the cast, and I keep the MovedEvent cast for OldParentPath. I am not reorganizing anything further, such as collapsing the whole filter into a single typed pattern, because this is meant as a minimal, obviously equivalent cleanup. The one risk is member hiding. If MovedEvent declares its own ParentPath with new, or FileOrFolderEventBase hides EventType, then reading through the base type would return something different. That still needs a look in the event class hierarchy before I commit to these edits. Virtual overrides would be fine either way.

Nothing outside these spots needs to change. Tests should confirm the behaviour stays the same. A file created and then renamed should still collapse into a single change to the created path. A move between cached folders of different accounts should still be detected as cross-account. A pending create with the same related path should still be flagged as a conflict. Two events sharing a remote id should still get a shared ConflictInfo, with the newly added event as primary.